The drag-enter and drop handlers for cameras use misleading local names. "rootCam" holds a camera type, not a camera, and "cameras"/"cams" are used for the same dragged result under different names. Rename them so the handlers read clearly, with no change in behaviour.

In the drag-enter path, the code asks ViewItemManager for the current camera and reads its GetCameraInfo().camType into a variable called rootCam. It then compares that value against CAMTYPE__ILLEGAL and CAMTYPE__NONE__. The name suggests a camera object, but the value is really a CameraType, so I will call it camType. The result of GetDraggedCamera(e) is called cameras in UserCtrl_DragEnter and cams in UserCtrl_DragDrop, for the same value. I will give it one name, draggedCamera, in both handlers. That also makes the later SetStreams call read as passing the dragged item.

This is purely local renaming. Every condition stays as it is: the two type comparisons, the null checks, DragDropEffects.Copy, SetStreams, SaveCameraArrangement and ShowCameraType. Nothing outside these two methods refers to these locals, so no other code needs to change. No new test is needed. Existing drag-and-drop behaviour, where a drop onto a valid camera type copies and saves the arrangement, should simply still pass.